The Helpers string utilities have two separate classes for simple concatenation. `StringConcat.Concatenate` handles two strings, and a second class, `StringJoiner2.Concat2`, handles three. The "2" names are unclear. Callers that build "Dimension.Hierarchy" keys and Excel row ranges should use one consistently named concatenation helper. Behavior must stay exactly the same.

Today `StringConcat` has a two-argument `Concatenate` that returns `first + second`. Next to it sits `StringJoiner2` with a single `Concat2(first, second, third)` that returns `first + second + third`. The split is arbitrary, and the numbered names say nothing about purpose. In this file the three-part join builds the `Dimension + "." + Hierarchy` key in three places: the `DIMENSIONMEMBERS_PC` lookup, the `p` assignment when `Hierarchy` is not empty or `DimensionType` is "Time", and the `DIMENSIONMEMBERS` DataTable fetch. I'll fold the three-argument version into `StringConcat` as an overload of `Concatenate` and delete `StringJoiner2`. Both arities then live under one name, and callers don't need to pick a class by argument count.

An overload is better than a params array or a differently named method. It keeps the plain `+` semantics, and the two-argument callers stay untouched. The string results must not change, including when `Hierarchy` is empty, which still yields "Dimension.". Deleting the class breaks every remaining caller. The row-insert code that builds "n:m" ranges also has to move to the new overload, and a project-wide search should catch any others. In the same pass I'm renaming `ConnectImageProvider2` to `LargeConnectImageProvider`, because it provides the 32×32 image. A test should pin that the three-argument `Concatenate` returns exact concatenations, for example "Dim.Hier" and "5:7".